Every call to SendReport or SendError on IVisualStudioAppCenterService has to pass an ActivityType, even though reports are nearly always events and errors are nearly always errors. Callers should be able to leave the type out and get the obvious kind, while existing explicit calls keep working.

Right now IVisualStudioAppCenterService requires the ActivityType argument on both SendReport and SendError. In practice callers repeat the expected value, as in the subscription activation code that passes ActivityType.EVENT to SendReport. That is noise, and it invites copy-paste mistakes. I'll give the parameter a default on the interface: EVENT for SendReport and ERROR for SendError. Adding overloads would also work, but every platform implementation would then have to supply them. A default parameter keeps the member signatures, and explicit calls still compile.

In C#, defaults on an interface apply only when the call goes through the interface type. The platform implementations probably still need a look, so that any defaults they declare match, or callers holding the concrete type could see different behaviour. SendActivityReport stays unchanged. A test should show that a call to SendReport without a type records an EVENT and a call to SendError without a type records an ERROR.